When the pavement structure dialog opens the unbound material editor for a granular base, the editor is built for layer index 0 and is only given its real IndexNo afterwards. In that case, building the editor's monthly modulus grid reads the stored modulus array at index −1 and fails, so users cannot enter a granular base. The editor should open cleanly in that case. After OK, the values the user enters should land in the slot for the layer the editor is eventually assigned to.

The grid setup in the unbound material form fills each month row's value cell from Common.UnboundMaterial_MonthlyModulus[indexNo-1,row-1]. The structure dialog constructs FormUnboundMaterial with 0 for a granular base and sets IndexNo later. So at construction indexNo-1 is −1 and the array access throws before the form can ever be shown. The simplest fix is to guard that cell: when indexNo is greater than 0, read the stored modulus as before; otherwise start the cell empty (null). Reordering the dialog so it passes the index into the constructor would also work. But the dialog's call order looks deliberate, and I'd have to check every caller. Guarding in the form covers any caller that builds before assigning.

A test should reproduce the dialog's order exactly. Construct with 0, then set MaterialType, IfClickOK, IndexNo = 2 and Thickness. Choose the monthly level, type moduli 21 to 32 into grid1 and a Poisson ratio of 0.3, then press OK. It should then assert that slot 1 of UnboundMaterial_radioLevel, sPoissonRatio and MonthlyModulus (first and last month) holds those values. That shows the constructor no longer throws and that saving uses the late-set IndexNo.